When a store request fails, players see the billing service's raw English debug text, such as a note that the Google Play Store is not available, instead of the game's own localized store messages. Store failures should read in the game's words, and the tests should expect that wording.

Today the failure paths in IAPManager pass billingResult.debugMessage or hard-coded English strings like "There is no product for …" straight into the IAPResult. The store view then shows that text as its status line. I want each failure mapped to a Localization string key chosen by response code: billing unavailable, user cancelled, item unavailable, and a per-call fallback. The service's own message should go only to the log. I prefer one helper over patching each callback, so the mapping lives in a single place and every path logs the same way.

The menu store test should expect the localized status text. That test can also cover the restore step: after a restore finds nothing, the store list returns and the pack stays locked. That makes the standalone purchase-and-restore unit test in PurchaseTests redundant. In this flow test, the tail that rewrites a Tsathoggua save into a Cthulhu one and checks that the menu stays up goes too. I need to confirm that the locked-campaign-save behaviour is still pinned by some other test.